Pulling the trigger does nothing right now. ShootLeft and ShootRight are empty, so the player's two pistols never fire. Each shot should spawn a bullet at the matching gun, pointing the way that gun aims. The bullet should also record whether it came from the left or the right gun.

ShootLeft and ShootRight are empty stubs today, so firing input is swallowed and nothing appears in the scene. The controller already holds leftAimIk and rightAimIK, and each solver's transform is the gun being aimed. Taking position and rotation from there puts the bullet at the muzzle, facing where the arm points. I don't need to work out a direction from AimingTarget or the camera. I add a serialized bullet prefab reference and Instantiate it at that transform for each side.

The Bullet component has a type flag, which I set to true for left and false for right. Probably the HUD's leftBullet and rightBullet gauges or enemy hit logic depend on it, and that still needs a check. If the prefab lacks a Bullet component, GetComponent returns null and the assignment throws, so the prefab must be wired in the scene. A test should fire each side and check three things: the bullet count goes up by one, the spawn pose matches that gun, and type matches the side.